The game-over XP bar script has small bits of clutter that make it harder to read and that linters flag. There are redundant parentheses around the progress-string arithmetic and around the character-level lookup used to index the coin reward. There is also a stray doubled semicolon after the "GameOver/Max" localization call. The file should be tidied so these expressions read cleanly. Displayed progress text, level labels and reward values must stay exactly the same. This is part of a wider readability cleanup across the project's scripts.

Right now `GameOverXpBar` builds `progressStringToShow` by wrapping the subtraction `experienceBefore - characterLevels.levels[startLevel - 2].totalExperienceNeeded` in a double pair of parentheses before concatenating "/". One pair is enough. It need not be there, though: dropping it would not change how the string concatenation binds with the arithmetic, since left-to-right evaluation performs the subtraction first. In the reward lookup, `CharacterLevelGet(...)` is wrapped in an extra pair before `-1` is subtracted. That pair does nothing, because the call already binds tighter than the subtraction. In the max-level branch, `levelStringToShow` is assigned with a trailing `; ;`, which leaves an empty statement.

So I'm removing only what has no effect on behavior. I keep one set of parentheses around the progress subtraction to show the number is computed before it becomes a string. I drop the outer pair around the level call, since `CharacterLevelGet(id)-1` indexes the same entry. I also remove the stray semicolon. I'm not restructuring the duplicated `levels[startLevel - 2]` lookups into locals. That would be a bigger change than this cleanup needs.

The related cleanups in other scripts have the same character: the multiply by 1.0f in the score formula, the ternary in `GetBool`, and `(10).ToString()`. The risk with `(10).ToString()` is accidentally changing operator binding in string concatenation. A check should confirm that the progress text for a mid-level run (for example "x/y") and at max level, the Max label, and `rewardNextLevelUp` are all unchanged for a given character level.